Serializing one of our `cs` protocol messages can fail with a NullReferenceException before any byte is written, because the pooled MemoryStream `stack` the message borrows from is sometimes null. This probably shows up when messages are serialized on a thread other than the one that first touched the type. Every message should serialize the same way on any thread. The bytes written must not change.

Every `Serialize` method starts by calling `stack.Pop()` to borrow a MemoryStream and ends by pushing it back. This happens even in messages with no nested field, and in empty messages that write nothing at all. When `stack` is null, that first `Pop` throws. My guess is that `stack` is a per-thread field. If so, an initializer sets it only on the thread that ran it, and it stays null on every other thread. That per-thread part still needs a look. Setting the field up once in a static constructor would not help for the same reason. What makes it safe on any thread is a lazy check at the top of each `Serialize`: if `stack` is null, create a new `SilentOrbit.ProtocolBuffers.ThreadUnsafeStack` before popping.

The check has to go into every generated `Serialize` that pops, across all the message files, including the empty ones like `CSMiniMapInfoReq`. In the files where `SilentOrbit` could clash with another name, I'll qualify the type with `global::`. I should also check whether `Deserialize` or other helpers pop from the same field, because they would need the same guard. Nothing about the output changes. A test should serialize a message such as `CSOpenSkillWindowRes` on a newly started thread and check that no exception is thrown. It should also check that the bytes match what the main thread produces. That includes the RetCode being written even when it is zero, which gives at least two bytes.